Several client test classes each copy the same reflection code. One copy writes a sign-in (server address, user, password, context) into the client assembly's private settings, which the library and appearance-scheme calls read. Another spots Mono's message box by its type name and reads its private text field. When those internals change, every copy has to be fixed by hand. The server test fixture should offer both jobs once, and the tests should use that.

Today the scheme tests and the library tests each get Properties.Settings.Default from the client assembly through reflection. They cast it to ApplicationSettingsBase and set ServerAddress, UserName, Password and Context. The library copy assigns the user name as the password too. At least four places test for a form named "MessageBoxForm", and several of them then read the non-public msgbox_text field. The fixture's own RunAsHost loop makes the same name check to close stray message boxes. I'll put a KeepSignIn(user, password) instance method on the fixture, since it needs the fixture's Url. I'll also add a static MessageBoxText(form) that returns the text, or null for any other window. Then one non-null check covers both "is this a message box" and "what does it say", instead of keeping a separate predicate.

The callers then shrink. SignedIn passes the user twice, which keeps its old behaviour, and ManageSchemes passes "demo". The other sites swap the name check for a null test on MessageBoxText, and that includes the fixture's own deadline loop. System.Configuration and System.Reflection move into the fixture. The callers can drop those usings, but the other files still need a look for any remaining use. One edge: a message box whose text field holds null would now count as not a box. That seems unlikely, but a test should check that message texts are still recorded and that boxes still close. The existing library and scheme tests should pass as they stand.